The field that holds the hide-columns flag is declared as `decimal` but is named with the `iInt` prefix, as if it were an integer. This breaks the project's naming convention, where the prefix tells the reader the field's type. That makes the code misleading when someone reads it or searches for it. The field should be named to match its decimal type, and the name should be the same in every form that declares it, including this SUNAT SIRE form.

In this form, the field `iIntFlgOcultar` is declared as `decimal` and set to 0 or 1. It is set to 0 in `Tlb_Consultar_Click` and in `setOpcionConsultar`, and to 1 in the duplicate path that sets `iIntModo = 3`. Each of those places then calls `GuardarAncho`. The other prefixes in the class follow the type: `iBol` for bool and `vStr` for string. So `iInt` on a decimal is simply wrong. I could change the type to `int` instead, but that would change the declared type, and it might touch how `GuardarAncho` or other code reads the value, which I would still need to check. The other forms are being renamed to `iDecFlgOcultar` with the type left as `decimal`, so I keep the type and rename the field for consistency.

The change is purely mechanical. I rename the declaration and every assignment in this class and keep all values and call order exactly as they are. I still need to search the whole class for any remaining uses of the old name, especially inside `GuardarAncho` and `mnuOcultar_Click`. Any that are missed will stop the build, because the old identifier will no longer exist, so the compiler will catch them. Comments that mention the old name should be updated as well. No behaviour changes, so a successful build is the main check. A quick manual run of Consultar and duplicate should also confirm that the column widths are still saved.